The two places that build the product table for order emails repeat the same null check on each line item's shipping info five times, once per address field (street, city, state, postal code, country). This is hard to read and easy to get wrong: a future edit could change one field's fallback and miss the others, or the two templates could drift apart. The shipping address for each line item should be worked out once and then used for all five fields. The rendered email output should stay the same, including for line items that have no shipping info.

Right now both product-table builders loop over `linteItems` and call `string.Format` with either `productSubTemplate` or `_orderProductSubTemplateDetailed`. Each of the five address arguments repeats `lineItem.ShippingInfo != null ? lineItem.ShippingInfo.Contact.Address.X : string.Empty`, wrapped in `HttpUtility.HtmlEncode`. The detailed version then adds a sixth argument for `LineItemStatus` with the same kind of guard. All the information is correct, but the same check is written out ten times across the two methods. That makes the argument lists long, and a change to the fallback has to be made in ten places.

My plan is to get the address once at the top of each loop iteration. If `ShippingInfo` is present I take `lineItem.ShippingInfo.Contact.Address`. If it is not, I use a freshly built `Dto.Addresses.Address`. The five arguments then read straight from that local. I am choosing an empty address object over a local that is null plus a null-conditional on each field, because an empty object keeps every argument a plain property read and leaves just one branch per line item. I am not folding `LineItemStatus` into this. It belongs to `ShippingInfo` itself, not to the address, so its own guard stays as it is in the detailed builder.

The edge case to think through is a line item without shipping info. Before, each field got `string.Empty`. Now each field gets whatever a default `Address` holds, which is probably null for those string properties. I still need to confirm that `Address` does not set non-empty defaults in its constructor. Assuming the fields are null, `HtmlEncode` of null probably gives back null, and `string.Format` writes a null argument as an empty string. So the email text should come out the same. I also need to check that building an `Address` has no side effects and does not require arguments. The lookup through `Contact` behaves exactly as it did before when `ShippingInfo` is present: I am only moving where that chain is evaluated, not changing what it does.

Nothing outside these two loops has to change. The templates, the argument order and the positions of the placeholders stay the same, so `productSubTemplate` and `_orderProductSubTemplateDetailed` need no edits. The `linteItems` spelling is odd, but renaming it is out of scope here.

A test should render both product-table variants for two line items: one with full shipping info, including characters that need HTML encoding in street and city, and one with `ShippingInfo` set to null. It should assert that the first row has the encoded address values in the right slots. It should also assert that the second row has empty strings in all five address slots, and in the status slot for the detailed template, and that no literal text or exception appears. Comparing that output against what the current code produces pins down that this is purely a restructuring.